Some image-processing code does needless work and is harder to read than it should be. Converting an image to RGBA splits the channels twice and throws the results away, which costs time and memory on every call. The brightness/contrast routine keeps its result in a buffer named as if it deleted blue, and carries redundant copies of its parameters. The color-delete routine allocates an image it never uses. The output-name builder uses a convoluted way of writing ".png". Please tidy these up with no change in behavior: the same output file names, pixels and brightness/contrast results.

`rgbToRgba` creates a four-channel `dst` and converts `src` into it with `BGR2BGRA`. Around that conversion it calls `Cv2.Split` on `src` and then on `dst`, and discards both returned arrays. Each call probably allocates one Mat per channel, and nobody disposes them, so every conversion wastes native memory and CPU. The split results feed nothing, so I can drop both calls and keep just the allocation and the `CvtColor`.

In `updateBrightnessContrast` the output buffer is called `blueDelMat`. The name looks copied from the color-deletion code and misleads anyone reading the brightness path, so I'll rename it `resultMat`. That includes the final assignment to `source`. The method also copies `brightness` and `contrast` into doubles `offset` and `alpha`, only to cast them back to float in each channel formula. I want to use the adjusted `brightness` (an int) and `contrast` (a float) directly. Then I need to check that the arithmetic is identical. A float widened to double and narrowed back is unchanged, and an int in the range -100..100 converts to float exactly either way. So `intensity.ItemN * contrast + brightness` evaluates in float exactly as before, and clamping still happens before the byte cast. The comment's example, 100 with brightness 150 and contrast 15 giving 200, still holds. I'll also fold the `tmpNum = 0` declaration into its first assignment. The alpha-channel computation further down uses `tmpNum` in the same way, so it should keep working, but it needs a quick look so that it doesn't rely on the removed locals.

In `deleteColor`, a `blueDelMat` is allocated at the top and never used. The method works on `mat` and the target color read at (X, Y). Removing the allocation saves a full-size CV_8UC4 buffer on every click. Before I delete it, I'll check the rest of that method body to confirm nothing refers to it.

The output path loop builds names as directory, base name, "(" i ")" and then `Path.GetExtension(".png")`. That call always returns ".png", and the old comment even admits as much. I'll write `").png"` directly and trim the comment. The loop's condition and the increment of `i` stay as they are, so an existing "name.png" still becomes "name(1).png", then "name(2).png", and so on. An input with another extension still gets a .png output name, as before.

Nothing outside this file should need to change, because no signatures change. A test should pin down the generated file names for an input that already exists, with one or more numbered siblings present. It should check that `rgbToRgba` output pixels match a plain `BGR2BGRA` conversion. It should also check that `updateBrightnessContrast` leaves pixels unchanged at the defaults of 100 and 10, reproduces the 100 to 200 example, and clamps at 0 and 255 for extreme slider values.